The traffic code has several misspelled or inconsistently cased names. The collision event on the traffic light is spelled "Collison". The penalty flag is called "playerPenaltilizied". The inactive-groups list has a singular name even though it holds many groups. The method that activates queued groups writes "Lightgroups" in lower case, unlike the other "LightGroup" names. A region label describes implemented Unity messages as unimplemented, and a doc comment points to an unrelated listener. These names make the code harder to search and read, and the misspelled public event name is what subscribers have to type.

In the traffic controller, the field inactiveTrafficLightGroup is a List<TrafficLightGroup>. It collects groups that must not be active: groups forced red through ForceLightsNotPassable, groups cancelled out by the chosen group, and every group in CancelsOutTheseTrafficGroups of an activated group. ResetTrafficList replaces it with a new list, and the loop that sets Passable to false iterates over it. The singular name misdescribes a collection. The private method AddAdditionalTrafficLightgroups walks nextTrafficLightGroups and skips anything in that list. Its lower-case "g" stands out next to AddTrafficLightGroup and TrafficLightGroup. A comment in ForceLightsNotPassable also mentions the method by name, so it has to follow.

On the light side, the public event TrafficLightCollisonEvent is raised in OnTriggerEnter for every collider. The controller's subscribe and unsubscribe loops over allTrafficLights attach HandleTrafficLightCollision to it. The private bool playerPenaltilizied limits red-light events while Player colliders are still inside the trigger. The region around OnTriggerEnter is labelled "Unimplemented Unity messages", although the method is clearly implemented. Its summary says it calls events for a CheckPoint listener, but what it actually does is raise the collision event and count Player colliders. The file header comment also spells out the old event name.

None of this is a behavioural bug. It is a naming cleanup, and the right scope is a pure rename with no logic touched. I could add a compatibility alias for the old event name, but a C# event alias would need custom add/remove accessors and would keep the typo alive. Renaming the event and every subscription together is simpler. The other renamed identifiers are private, so only their own files see them. I keep the behaviour comments intact, including the notes about skipping a cancelled group that equals the chosen one and listLength dropping only when Remove succeeds. The only comment edits are the ones that named the old identifiers and the mislabelled region and summary.

The event is the one public name, so anything else that subscribes to TrafficLightCollisonEvent breaks at compile time. I still need to search the whole project for other subscribers, such as the checkpoint listener the old summary mentioned. I also need to check subclasses that override OnTriggerEnter or might touch the event. Unity serialization is probably unaffected, because none of the renamed fields are serialized: the flag and the list are private and carry no SerializeField attribute. The serialized border field is left as it is.

The edge cases are about completeness. Every += has to have a matching -= on the renamed event; otherwise handlers would leak or fail to compile. The ForceLightsNotPassable path, which adds to the inactive list before calling AddAdditionalTrafficLightGroups, has to keep the same order. ResetTrafficList must still reset both lists.

A test should pin down that behaviour is unchanged. When a light's trigger is entered, subscribers of TrafficLightCollisionEvent receive the collider and the light. Forcing a group not passable leaves it red even when it is queued. Conflicting groups of an activated group end up not passable. On the light, a Player exit on red raises at most one red event while other Player colliders remain inside, and the flag clears once the count reaches zero. A project-wide compile with no references to the old spellings confirms the rename is complete.